The calibration commands sent to the humidity module embed the float reference value using the PC's current culture. On machines set to a locale that uses a comma as the decimal separator, 11.3 goes out as "11,3", and the module receives a malformed value. This affects both the single-point save and the general calibration command. The value in these commands should always be written with a '.' decimal separator, whatever the operator's regional settings, so calibration works the same on every installation.

Right now SavePointCalData builds its frame with string.Format and no format provider, and so does the calibration method further down that takes module, fuc and referenceValue. The float is therefore rendered with the current thread culture. The existing comment even says the output only looks like "{F50HCA 0;1;0;11.3;}" under a '.' culture. Under a comma culture the frame carries "11,3" instead. The fields are already separated by ';', but the comma is still not a decimal point the device would read as one. The device protocol is fixed, so the text it receives has to be culture-independent.

The simplest fix is to pass CultureInfo.InvariantCulture to both string.Format calls. That means adding the System.Globalization using. I prefer this to calling refValue.ToString with a culture argument, because passing the provider to the string.Format call covers every placeholder at once. Address and the enum ints are integers and format the same in any culture, so nothing else in the frame changes. Changing the thread culture globally would be too broad and could affect UI formatting elsewhere. I'll also update the SavePointCalData comment so it describes the new, fixed behavior. The second method's comment example already shows a '.' output, and that now always holds. The differing trailing ';' between the two frames stays as it is.

A test should run under a comma culture such as de-DE and check that address 50 with 11.3 yields exactly "{F50HCA 0;1;0;11.3;}" followed by "\r\n\n". It should also check that address 99, module 1, function 1 with 11.3 yields "{F99HCA 0;1;1;11.3}". Negative values and whole numbers are worth a check too.